The customer rewards, subscriptions and repeat purchases loaders repeat the same block three times. Each one calls the API, checks the result, stores the list in the shared data and refreshes the balance. Only the API call and the field differ. I want this pattern written in one place so the three loaders cannot drift apart. Their behaviour must stay exactly the same.

Today DoGetCustomerRewards, DoGetCustomerSubscriptions and DoGetCustomerRepeatPurchases each pass an api method to Exec along with a callback. That callback checks Succeeded(result, silent), assigns the result to its own field on data and calls ui.UpdateBalance(), and each method passes silent on to Exec. The three bodies are identical apart from the api method and the target property. A fix to one, such as a change to when the balance refreshes, could easily miss the others. I'll add a private generic helper. It takes a Func returning APIListResult<T>, an Action that stores the result, and the silent flag. It keeps the success check and the balance update in one spot. Each public method then becomes a one-line call that passes its api method and a lambda assigning the matching data property.

I'm choosing a store delegate over folding everything into a single method with a type switch or reflection. The delegate is explicit, type-safe and costs little. The public signatures stay the same, so callers need no changes. T should be inferred from the method group. If inference fails for any api method, I'll need an explicit type argument there. I should check that the api methods really return APIListResult of the element type and that the data properties accept it. A test should check three things for each loader: the right property is set on success, UpdateBalance runs, and neither happens when Succeeded is false.